When there is no network, or the search site returns a server error, the online image search crashes the search thread. Instead it should find nothing and end normally, so that an unreachable Flickr or Zooomr site does not take the application down.

Two search paths in the online search providers build a URL from Host and the search text and call WebClient.DownloadString on it directly. One is the Flickr-style "/search/?q=" request with the search type, and the other is the "/images?hl=de&q=" request. When the host can't be reached or answers with an error status, DownloadString throws a WebException. Nothing catches it, so it escapes from the thread's start method. I want a failed fetch to mean "no results". I'll wrap each DownloadString in a try block, catch only WebException and log it with Console.WriteLine. After that, sSource keeps whatever it held before, and the later parsing should find no pictures in it. I still need to check that the parsing handles a null or empty source without throwing.

I'm catching WebException and not all exceptions, so programming errors still surface. A test should point ONLINE_SEARCH_HOST at an unreachable address and run DownloadFiles on both providers. It should assert that FileDownloaded never fires and that no exception escapes.